The access-control entity classes (Visitors, Employees, Devices, Shared) are single large files that mix general data access with access-decision and device-sync members. These should be split into separately maintainable parts without changing any public member or behaviour. That way edits to the access logic don't collide with routine CRUD work.

Visitors is currently one plain class. It holds the _dataLayer field, the Groups and IdVisitors properties, methods such as GetVisitorsTickets, and also the access-related members: AllowAcess, CardReq, VisitorMovs and the long HasVisitorAccess signature. Each of these bodies either uses _dataLayer or throws NotImplementedException. The access members are a distinct concern. Inheritance or a helper class would change the public surface that callers rely on, so I'll make Visitors a partial class instead. I'll move those three properties and HasVisitorAccess into a second part in the same AccessLogic.AccessEntities namespace, keeping the same signatures and bodies.

The same treatment applies to Employees, Devices and the static Shared class. Every part needs the partial modifier, and the new parts need the usings for AccessDevices and DataLayer. I must keep _dataLayer declared only once. Nothing should be duplicated across parts, or the compiler reports duplicate definitions. A test only needs to confirm that the build succeeds and that reflection still finds HasVisitorAccess and the moved properties on Visitors.